When copying a captured frame into a rented buffer fails, the capture session hands that buffer back to the shared pool even though a runtime buffer view over it may still be alive, so a later renter could get memory that is still referenced. A failed copy should just abandon that buffer. The empty-frame check also sits under a comment meant for the resize case.

In the frame-arrived handler, after converting the frame to a bitmap, I rent a byte array from ArrayPool<byte>.Shared and call bitmap.CopyToBuffer on pooled.AsBuffer(0, length). If that throws, the catch returns the array to the pool and rethrows. The trouble is that AsBuffer wraps the managed array in a runtime buffer that native code received, and I cannot be sure nothing on that side still holds it after a failure. Recycling the array then risks another caller getting bytes that may still change under it. Not returning a rented array is harmless, since the pool does not track it and the GC reclaims it. So the right move is to drop the try/catch and let the exception propagate with the array simply abandoned. Success still passes ownership to CapturedFrame as before.

I am also moving the zero-or-negative ContentSize check above the comment, because that comment explains dropping a resized frame and bumping revision, not the empty-frame guard. Behaviour there does not change. A test should confirm empty frames are skipped and a resized frame is dropped with revision increased. The copy-failure path is probably hard to force.